The name of the method that looks up the drawing a swap is currently holding on a strokes layer reads badly. "DrawingSwapCel" sounds like a cel rather than a query that answers "what does the swap hold for this layer at this time". The request is to give it a clearer name while keeping behaviour exactly the same. The callers and the doc comments that point to it must follow the new name so the docs stay accurate.

Two members depend on the swap lookup. ShownCel asks DrawingSwapCel(layer, time) for the swapped-in drawing, skipping it for raster layers, and falls back to layer.PeekCel(frame). BringShownDrawing returns false when the layer is raster or when that same lookup comes back empty. Both doc comments link to the method with a see cref. I'm renaming it to DrawingSwapFor. That matches the "X for layer" phrasing used elsewhere, where the rig lookup used during posing is also getting the clearer name RigPoseForLayer. It is a pure rename: the raster guard, the null-coalescing fallback and the early return all stay as they are.

The method's own declaration lives in another part of the partial class and has to be renamed there too. I still need to search the project for any remaining callers and cref references, because a stale cref only shows up as a doc warning, not as a build error. Since behaviour doesn't change, no new test is needed. Existing tests covering ShownCel and BringShownDrawing, for swap present, swap absent and raster layers, should pass untouched once they compile.